The XML and leveled-XML parser tests only compare generated INSERT text against a shared placeholder table, so they never show whether the statements actually run. Fixed-value columns in XML records are the weak spot: a literal text value, a numeric value and sysdate need different quoting, and the XML path has mishandled that. HTML-encoded apostrophes in a merchant name must end up correctly escaped. I want both tests to cover these cases, run the generated statements against a real table and check the stored values, including an empty amount landing as NULL.

Right now XmlReadsElementsAndAttributes builds a record from an attribute, two elements and a FILE_NUMBER fixed column, and only compares strings aimed at T_TEMP. LeveledXmlDropsNamespacesAndReadsRowsByXPath does the same with an XPath parent lookup and a sysdate RECORD_DATE. Neither test executes anything, so a statement with a stray or missing quote around a fixed value could still match a wrongly written expectation, or simply never be exercised.

The likely cause sits in the plain XML branch of the parser. When a column closes, it appends a closing quote unconditionally and then, for Fixed columns, writes FILE_NUMBER as a bare number or the RECORD_DATE value directly. That works for the one fixed column the test has today, but a fixed text value such as SRC, a NUMBER-typed fixed value such as FEE, or sysdate placed after FILE_NUMBER gets quoting that follows the previous column's state rather than its own type. The parser fix makes the quote depend on whether the column is Fixed, and gives FILE_NUMBER its own opening quote. The tests have to pin down what comes out: 'XMLFEED' quoted, 2.5 bare, sysdate bare and '7' quoted.

I could keep asserting strings and add more fixed columns, but string equality is what let this slip through in the first place. So each test creates its own table under a unique name, points TempTableName at it, checks the exact statements, then loads them and queries the table. A unique name keeps the tests isolated from each other and from leftovers. The column types are chosen to catch real faults: fee and amount are numeric and record_date is a timestamp, so a quoted-number or quoted-sysdate mistake shows up as a wrong value or a load failure. I still need to confirm that the Unique, Execute and LoadAndQuery helpers exist in the test support code, or write them.

Edge cases deserve thought. The merchant now carries a double-encoded ampersand and a double-encoded &#39;. After XML parsing and HtmlDecode, that becomes "Fish & O'Brien's", so both apostrophes must come out doubled in the SQL and single in the stored row. With TrimResults false and no HtmlDecode, the statement still goes to T_TEMP and keeps "&amp;" and "&#39;" literally. Only the real apostrophe is doubled, and the padding around 101 and 4111 is kept. Txn 102 has no Merchant and should give '' while still carrying all the fixed columns. The unterminated "<Settlement>" must still return null.

In the leveled test I put SRC between AMOUNT and the parent-path SETTL_DATE column, so a fixed column sits in the middle of file-sourced ones rather than only at the end. The O'Hara row has no Amt/Value, so AMOUNT is ''. Loaded into a numeric column, it should read back as DBNull. That is probably how the test database treats an empty string, and it is worth asserting because it shows the empty value doesn't break the load. Ordering by card puts O'Hara second, so I check Rows[1].

For the XML test I query merchant, fee, src and whether record_date is not null, ordered by txn_id, and expect the decoded name, 2.5 as a decimal, XMLFEED and true. Checking that the date is not null rather than its value avoids depending on the clock. The regex and health-check fixes elsewhere in the parser have their own tests, so these two stay focused on XML records.